Logging out and pressing start again works on screen, but the first hall's looping car may still have tweens running. Those tweens fire their callbacks on objects that were destroyed, and the game logs exceptions that no test catches. The log-out/re-enter journey should run without any Unity exception.

Right now Host.Play sends the typed commands, reads stdout and returns it. Stderr is read but dropped by an empty ErrorDataReceived handler, so any "[Unity Exception]" the game logs never reaches a test. J5 only splits the screen on "[LoginView]" and checks the login shot. A looping car tween from the first hall that keeps calling back onto destroyed objects would pass unnoticed. I'll collect stderr lines that start with "[Unity Exception]" and append them after the screen. That way every Play caller gets them, and I don't need a second return channel.

A single WaitForExit(60000) returning true doesn't promise that the async stderr reads have all been handled. I'll add a plain WaitForExit() so the buffer is complete. In J5 I'll add "skip 200" after the final show so the car's tweens get time to fire. Then I'll assert the result doesn't contain "[Unity Exception]". The split count of 2 still holds because the exceptions come after the screen text. The actual fix, killing the hall's tweens when the hall goes away, is in other files.